Resubmitting a purchase request from the purchase view page opens the edit screen, but that screen is handed a generic control type as its "previous page" instead of the purchase view page. Returning from the edit screen may then not lead back to the right place. The resubmit call to the server should also be shared, so other purchase pages can resubmit a request without copying the code.

When ReSubmit is tapped, the handler builds a ListDetailPurchase with typeof(View), the "edit" mode and the title "ReSubmit". In this file View probably resolves to Xamarin.Forms.View, a base control type, so whatever ListDetailPurchase does with its previous-page type is given something that is not a page. I'll pass typeof(ViewPurchase), which is probably this page's own class. The early return that clears IsLoading and the PushAsync call stay as they are. Adding another import also probably makes MenuItem ambiguous with a type in the imported namespaces. I'll alias it to Xamarin.Forms.MenuItem instead of fully qualifying every use.

Resubmit posts a PurchaseSubmitRequest to Purchase/PurchaseSubmit, reads the reply as PurchaseViewResponse and returns it as BaseResponse. Its caller only reads Result. Right now it lives on this page, so I'll move it unchanged into the shared class in this namespace, the one that sets BaseApp.SignIn.Current.Role to "emp". I'll keep the signature so callers compile, but I still need to confirm this page reaches the shared class, through inheritance or an instance. I'll move the method rather than copy it, because two copies would drift apart. A test should check that ReSubmit pushes ListDetailPurchase with ViewPurchase and "edit", and that a resubmit still hits PurchaseSubmit and exposes Result.